The form-configuration control that builds table rows for input fields and display fields breaks in two ways. If the input-field collection is empty, building the rows fails instead of producing an empty table. And field names or captions that contain characters like double quotes, ampersands or angle brackets corrupt the generated input elements: the value is cut short or the surrounding markup goes wrong. An empty collection should simply yield no rows. Names and captions should always show up intact in their text boxes, whatever characters they contain.

The row builder reads `des.Items[0]` straight away to get `EMTableName` and pass it to `GetTableSchema`. It never checks whether the collection has anything in it. With an empty collection that index access throws before any row is built. The simplest correct behaviour is to return an empty `List<HtmlTableRow>` as soon as `des.Items.Count` is zero. That comes before the schema lookup, which has no table name to use in that case anyway. Callers already take a list of rows, so an empty list fits without changes on their side, though I should still check that none of them assumes at least one row.

The second problem is how each cell is built. The code joins strings into `InnerHtml` and drops `fic.EMFieldName` and the language caption from `GetValue(Language)` directly inside `value="..."`. A double quote in a caption ends the attribute early, and `&` or `<` can be read as markup. The same pattern appears in the display-field section, where `frmDisUICtrlList[i].EMFieldName` and its caption feed the `ReamFieldName` and `ReamFieldCaption` inputs. I'll wrap those four values in `System.Web.HttpUtility.HtmlAttributeEncode`, which is meant for attribute values in double quotes. I won't rebuild the cells as `HtmlInputText` controls. That would be a bigger rewrite of the layout divs, and the goal right now is correct output.

A test should check that an empty item collection returns zero rows without throwing. It should also check that a caption containing a double quote and an ampersand comes out encoded inside the `value` attribute for both the input-field and display-field rows. Ordinary captions should render exactly as before.